Two problems in the tree-building code. A tree authored without a Breakable component makes the builder throw when it wires up health and the strike handler. Its crown also gets clipped: leaves outside the trunk picture's existing pixels never show. Trees without a Breakable should build cleanly, and the whole crown should appear.

The builder assumes `breaks` is always there. It sets `breaks.health` to `float.MaxValue` and subscribes `me.Struck` to `breaks.Struck` without checking, so a tree that has no Breakable fails at that point. I'll wrap both statements in a null check. Without a Breakable the tree simply has no health to override and nothing to forward strikes from. The `_body` lookup after that does not depend on `breaks` and stays outside the guard. Throwing would be harsher than needed, since nothing else in this method requires the component.

In the crown compositing loop, any crown pixel whose matching trunk pixel has alpha 0 is skipped. That drops every leaf outside the trunk's silhouette, which is most of the canopy. The fix is to write the crown colour straight into the empty pixel and continue. Blending is only meaningful where there is already wood, so pixels over wood keep the existing ATop path. The bounds and transparent-colour skips stay as they are. A test should build a tree with no Breakable and check that it completes. It should also check that crown pixels over transparent trunk pixels come out as the crown colour, and that the blend over wood is unchanged.